When a level is viewed with the walls cut down to a height, a wall whose own corner point is given a height lower than that cut probably does not come out right. Such walls should keep their full, sloped shape, uncut, while every other wall is still cut as before. Separately, dismissing the level error box should bring the viewer back into 3D.

The wall cut takes one height (Build's second argument, 1.5 here) and probably applies it to every wall without regard to the wall points' own HEIGHT values. A point can carry its own HEIGHT. At X 700, Y 0 I give it 100, which is 1 m and lies below the 1.5 m cut. A wall through that point then slopes from 1 m up to its normal height. Cutting it at 1.5 m would make a shape that is neither the real wall nor a clean cut. The rule I want is simple: if any of a wall's points lies below the cut, that wall is left uncut, and the cut still applies to the rest. I prefer this to clamping the cut per point, because clamping would still lop the tall end.

The test should pin down both sides on the house level. wall_wall_left_wall16 must still top out at 1.5. wall_wall_left_wall13 must keep its low end at about 1 m (vertices with z below 1) and its far end at about 2.5 m, the full height. I also need to check the error-box flow. After the "no walls, floors or items" box appears, clicking its Button should return to 3D, and the test waits on In3d before the next level is built.